Appending the last batch record to the report data fails or behaves unpredictably. On machines with non-US date formats, or when timestamps carry fractional seconds, the rows sharing the final timestamp are not found and report generation breaks. Those rows should be picked up reliably whatever the regional settings.

In `AppendBatchLastRecord`, the code reads the last row's `TimeStamp` as a string, round-trips it through `Convert.ToDateTime(...).ToString()`, and embeds the result in a `DataTable.Select` filter. The formatting follows the current culture, but the filter expression parser probably reads date literals in an invariant way, so on many locales the literal is misread or rejected. The default `ToString()` also drops milliseconds. When the filter matches nothing, `CopyToDataTable` throws on an empty set, so `dt.Merge` never runs.

Rather than build a locale-proof filter string, I'll keep the last row's `TimeStamp` as a raw object and filter with LINQ using `Equals` against each row's value. That never formats a date and keeps full precision. The last row always matches itself, so the result is never empty. A DBNull timestamp still equals itself under `Equals`. `strTime` becomes unused and goes away. I still need to check that the file already imports `System.Linq` and references DataSetExtensions for `AsEnumerable`. A test should cover timestamps with milliseconds, a non-US culture, and several trailing rows sharing the final timestamp.